Listing or searching records of a table class whose database table name differs from the class name fails, because the generic queries use the class name and not the name the class declares for itself. Deleting a record whose primary key is text also fails, since the key goes into the statement unquoted. Both should work, including keys that contain apostrophes.

The generic listing method (the one taking a `sort`) and the filtered one (taking `where`) build their SELECT from `typeof(T).Name`. `Excluir` already uses `registro.GetNome()`, so a class that maps to a differently named table can be deleted but not read back. Those two methods only have a type, not an instance. Since `GetNome` is an instance method, I create a throwaway instance with `Activator.CreateInstance<T>()` and ask it for its name. That keeps one place as the source of the table name, rather than adding a second static mapping that could drift from `GetNome`. The catch is that every `DbTabelaDef` subclass now needs a public parameterless constructor and a cheap, side-effect-free constructor. I still need to check the subclasses and the generic constraints on those methods, because a missing constructor fails at runtime, not at compile time.

In `Excluir`, the key value from `fKeyInfo.GetValue` is formatted straight into the statement. For a numeric key that works. For a string key it produces bare text that the database reads as an identifier. When the key is a string, I wrap it in single quotes and double any embedded apostrophes. Tests should cover three things: listing and filtering a class whose `GetNome` differs from its type name, deleting by a plain string key, and deleting by a key containing an apostrophe.